Rule 1402950001 misbehaves when a patient has more than 31 statements. It stores one week key per statement in a fixed set of 31 slots, so a 32nd statement overruns them, and the rule fails instead of checking every statement. It should handle any number of statements, return normally and log a result for each one. There also needs to be a regression test so the limit does not come back.

The rule handler tr_expert_check_1402950001 on clsBizCheckSpecial takes an array of S_TASK and keeps one week key for each statement it sees. The backing storage has room for only 31 entries, which is probably a holdover from a month-sized assumption. A patient with 32 distinct cSpecSeqNo values overruns it. The handler should keep its week keys in storage that grows with the number of statements. A larger fixed bound would only move the cliff, so I won't raise the constant. The return value and the logging per statement should not change.

The test is the part I'm sure of. The handler and its state are non-public, so I set them up through reflection. s_Mynae gets a JG_MYNAE_Collection holding one CLS_JG_MYNAE. clJojLog gets a fresh instance of its own field type. strRuleNum is set to "1402950001" and cIsSort to 'N'. I then build 32 tasks, each with a distinct five-digit cSpecSeqNo, lLnNo 1, and an execution frequency and daily quantity of 1. The test pins two facts: the invoke returns 0 and does not throw, and the log collection ends up with exactly 32 entries, one per statement. If any statement were silently dropped the count would fall short. The test reads the log only through ICollection so it does not depend on the log's concrete type.